The printer configuration form has a few naming slips that make the code harder to read and maintain. The field holding the localized "modify printer" caption is spelled "motifyPrinter" even though the resource it reads is named modifyPrinter. The parallel port control is registered under the doubled name "uscuscParallel", and the saved port type goes through a redundant object cast. Clean these up so names match what they hold, with no change to how the form behaves.

Today MessageFromResourcesMine copies ResourceMine.modifyPrinter into a private field called motifyPrinter, and the edit-mode branch sets this.Text from that field. The misspelling is only cosmetic, but it hides the link between the field and its resource. I rename the field to modifyPrinter and update both places that use it: the assignment in MessageFromResourcesMine and the title assignment. I leave didnotChoiceMotifyPrinter alone, because it mirrors the resource key ResourceMine.didnotChoiceMotifyPrinter. Renaming it would mean touching the resources too, which is outside this cleanup.

When the parallel control is created lazily, its Name is set to "uscuscParallel". That looks like a typo. I change it to "uscParallelPort" so it matches the field that holds the control. Before doing that, I still need to search the project for any lookup by that string, such as Controls.Find or Controls[name], since such a lookup would break silently. The other port controls probably follow the same naming pattern, and it is worth checking that they do.

The cast (object) in front of row["PortType"].ToString() when setting cmbPortKind.SelectedItem adds nothing, because SelectedItem is already typed as object. Dropping it keeps the same selection and the same direct call to cmbPortKind_SelectedIndexChanged. A quick manual check should cover three things: opening an existing printer still selects its port type and shows the matching port control, the edit-mode title still shows the localized modify text, and choosing a parallel port still shows the parallel control.